The account sequences call an older account repository API that has no awareness of the request. The reset-password sequence and its siblings should call repository operations that carry the per-request context. That way every account call shares one convention and has the caller's context available downstream.

The reset-password sequence currently awaits `_accountRepository.ResetPasswordAsync(Input)`, so the repository never sees the sequence's `Context`. The related sequences have the same gap: unenroll, redeem points, and discount eligibility. The repository is probably moving to context-taking operations without the Async suffix. I will switch this call to `ResetPassword(Input, Context)`. I'll keep the call without ConfigureAwait, because the comment says the continuation resumes on the captured context, and the `ArgumentNullException` catch path stays as it is. Rather than adding an overload, I'm aligning the call with the new signature so all sequences are consistent.

This file no longer needs the `BelvoFen.Common.Dependencies` and `BelvoFen.Common.Http.Exceptions` usings, so I'll drop them. The remaining exception types then have to resolve from other imports, probably `CyroRen.Exceptions`, and I still need to confirm that. A test should check that the repository receives the same `Context` the sequence holds, and that the existing catch-to-result mapping is unchanged.